On old-firmware boxes, the calibration pages cannot start a zero-point calibration of all channels and then check whether the box has finished. Pages need both steps, for main and auxiliary channels, and the start step must report success plus the box's message.

This class already has SetStartZeroPointCali, which takes the box, a zero-calibration type and a ref string for its message. What is missing is the form the pages expect. They want a start call that returns a CailMessage, the new class that pairs bOk with strMessage. They also want a way to poll for completion. So I am adding a thin wrapper around SetStartZeroPointCali rather than a second copy of the start logic, and passing zeroCaliType through as it is: 0 for the main channels, 2 for the auxiliary ones. The bStart argument is part of the signature the callers use, but the wrapper does nothing with it. I should check that no caller relies on it.

For completion, I send "zeroDone" to the box and read its "done" field, wrapped in Try like the other commands. If the send fails, or the answer has no such field, the result stays false. Probably Try logs the problem rather than throwing. A test should check two things. First, the returned bool and cailMessage.bOk match the result of SetStartZeroPointCali, and strMessage carries its text. Second, the completion check reports false when the box cannot be reached.